When a runtime group of the F-CPU has no main safety block assigned, the check for whether a plain function is used as some group's main safety block can fail instead of just answering no. Such groups should be skipped so that compiling the failsafe program still works.

The predicate takes the plain block behind the coded block. It returns true only if that block is an IFFunction and some runtime group in coded.FBlock.FCpu.FailsafeProgram.Runtimegroups has a MainBlocks.MainSafetyBlock equal to it. Right now the lambda calls Equals on MainSafetyBlock without checking anything first. A runtime group that is still being set up, or has no main safety block, probably yields null or throws when that property is read. One such group then breaks the whole Any check during the failsafe make.

MainBlocks offers HasMainSafetyBlock, so I'll check that before calling Equals, and && will short-circuit past the empty group. I prefer this to a null-conditional call or to swapping the order of Equals. It states the intent directly, and it also covers the case where the getter throws rather than returning null. The answer for groups that do have a block stays the same. A test should pin three things: a group without a main safety block gives false and no exception; a mix of empty and matching groups still gives true; and a non-function plain block still gives false.